The activation tool shows two message forms, the custom message box and the message dialog, and nothing checks that their buttons can actually be clicked. A layout edit could push a button off the form or hide it behind another control, and users would face a dialog they cannot answer. I want an automated check that each button on both forms is reachable by a click.

The activation tests exercise the tool's logic but never build the message forms, so a button pushed outside the client area or covered by another control would go unnoticed. I'll add a separate test class that creates CustomMessageBox with a short message and MessageDialog, and checks okBtn on the first and OkButton, NoButton and CancelButton on the second. The buttons are private fields, so I'll read them by reflection. A field named CancelButton sits beside the inherited Form.CancelButton property, but asking for non-public instance fields should return the field itself.

For each button I take its centre point and assert two things. The point must lie inside form.ClientRectangle, and form.GetChildAtPoint at that point must return that same button. That matches what a real click hits. GetChildAtPoint only looks at direct children, so the test assumes the buttons sit straight on the form and not inside a panel. I still need to confirm that. The forms are never shown, so the check covers only the layout set in their constructors. Both forms go in using blocks so they are disposed.